In the award-race news code, the flag that picks the outfielder (Bate de Plata) wording is called `avgRate`. The name suggests it has to do with averages or rates. In fact it is true only for `RaceKind.BateOF`, and it selects the "tres primeros jardineros" phrasing. Anyone reading the entered/left loops has to follow it back to its assignment to see what it means, and the nearby comment already warns that it differs from the kind ≥ 4 test. I want the flag renamed so the name says what it is. The generated text must not change at all.

In the per-change loop, the flag is set by `change.Kind == RaceKind.BateOF`. The comment above it says only BateOF uses the outfielder wording, and that this differs from the `(int)change.Kind >= 4` test used for the stat text. The flag then drives five decisions. Two are the line and lead phrasing for players who entered. The other three are in the "left" loop: whether to append "; ahora manda …" with the new leader, the line phrasing, and the lead phrasing. None of this is about averages or rates. The name `avgRate` reads as if it belonged with the `>= 4` rate/pace distinction. That is exactly the confusion the comment exists to prevent.

I'll call it `outfield`. That matches the comment's "outfielder wording" and the Spanish strings about jardineros. I considered making the comment carry the meaning and leaving the name alone, but a good name removes the need to look back up. I also considered inlining `change.Kind == RaceKind.BateOF` at each use. That would repeat the comparison five times and make the long ternaries harder to read. The rename is the right fix. The comment about BateOF versus the kind ≥ 4 test stays as it is, because it still explains why this check is separate from the one feeding `what`.

Every use must flip together, including the negated forms `!avgRate` in the `lines.Add` calls and in the `who` condition. A missed one would not compile, because no other `avgRate` exists in this method, so there is no chance of silently binding to something else. No behaviour changes. The conditions, the `??=` first-lead logic, and the rule of reporting leavers only past the entered count all stay identical. Related cleanups elsewhere in the codebase follow the same idea of making local and tuple names honest, but they don't affect this file.

For tests, the aim is to pin the output strings so the rename stays provably neutral. A BateOF change with one entered and one left player should produce the "entra entre los tres primeros jardineros del Bate de Plata en lugar de su compañero" line, with no "ahora manda" suffix for leavers. A non-BateOF kind with a new leader should produce "toma la delantera" and "pierde la delantera …; ahora manda …". The lead text for each case should keep the first player's phrase.